The validation code for the tender agency fields calls the message dialog through its full namespace path, WELRITEC.BaseLibrary.FrmMessage, on every branch. This makes each line long and hard to scan, and it does not match the short way the type is referenced elsewhere. I want these calls to use the short type name, with no change in behaviour. Each empty field should still show its label text followed by "不能为空，请填写。", move focus to that text box, and make validation fail. The goal is code that is easier to read and maintain.

Right now the agency validation goes through txtTenderAgencyName, txtTenderAgencyCode, txtTenderAgencyAddress, txtTenderAgencyContactor, txtTenderAgencyPhoneNumber and txtTenderAgencyEmail in turn. For the first empty one, it calls WELRITEC.BaseLibrary.FrmMessage.ShowModal with the matching label's text plus "不能为空，请填写。", focuses that box, and returns false. The logic is fine. The problem is only the repeated fully qualified name, which adds noise to six nearly identical branches.

I'll shorten each call to FrmMessage.ShowModal and leave the message text, the label it comes from, the focus call and the return value as they are. For the short name to resolve, the file needs a using directive for WELRITEC.BaseLibrary, so I have to make sure one is at the top. I prefer a namespace import over a type alias, because other files get the same treatment and a plain import keeps them consistent. I'm leaving the odd string.Format wrapped around an already concatenated string untouched. Changing it would be a separate behavioural question, since a brace in a label's text would already make string.Format throw.

The main risk is ambiguity. If another imported namespace, or the WELRITEC.CountryPublicBiddingInfo.Views.Bulletins namespace itself, also has a type called FrmMessage, the short name could bind to the wrong type or fail to compile. I need to check that before relying on the import. Otherwise this is a pure refactor, so the build is the main check. A test should confirm that leaving each field empty in turn still shows the message built from the right label, focuses the right text box and returns false, and that filling every field lets validation continue past these checks.